When a channel's internal source setup is copied from another one that is manual and inactive, the copy ends up active, not inactive. The copied setup should match the source exactly, so that copying a configuration does not silently switch an internal source on.

InitializeFromClone copies state through the public setters so that each step raises its event and runs its checks. Right now it assigns IsActive first and then IsAuto. The doc comment already admits that the IsAuto setter overwrites isActive, so the clone's IsActive value only survives when IsAuto stays unchanged. For a manual, inactive clone copied onto a config whose IsAuto differs, the IsAuto setter probably recomputes isActive and throws away the false that was just set. The config ends manual but active.

The fix is to set IsAuto first and IsActive after it, so the explicit value wins. I'm keeping the setters and not writing the backing fields directly, because the events and checks are the reason this method exists. FlatnessCalActive stays last. The comment needs rewording so it no longer describes the old limitation. One point still needs a look: whether setting IsActive while IsAuto is true is rejected with a VNAArgumentException. If it is, the existing catch absorbs it. A test should take the Src1 config from Channel1, copy a clone with IsAuto and IsActive both false, assert that both stay false, and then restore the defaults.